The screen tests each keep their own private copies of the same helpers: signing in, flattening the menu tree, reading a form's field by reflection, and pumping the message loop. The copies have already drifted. One field reader walks base classes and the others don't, so a field declared on a base form fails in some test classes and not in others. I want one shared set of these helpers that every screen test class uses, and field lookup should behave the same everywhere.

The transition tests carry their own Field, Pump and Flatten, and so do the request, change-branch and other MelneDor test classes. Most classes also carry SignIn. Field here only calls GetType().GetField on the concrete type. If the field lives on a base class and is private there, that lookup probably returns null, and the test then dies on a null reference. The change-branch copy loops over BaseType to handle this, but its loop never checks for a null type, so a missing field ends at a null type instead of a clear error. Pump and Flatten are identical in every copy.

I'll move the helpers into one public static class in the test namespace and bring them in with a using static directive. That way the call sites stay unchanged. Making a shared base test class would also work, but it forces an inheritance hierarchy on the xunit classes for no gain. In the shared Field I'll walk up the base types with DeclaredOnly and throw MissingFieldException once the chain runs out. In this file I only delete the copies and add the using, keeping Call because it is used only here. A quick test should read a field declared on a base form, and check that a bad field name throws.